SQLSource.GetReferData now reports its error message as an output parameter rather than a by-reference one. Callers that still pass the message with ref no longer compile. The refer-data load for the CheckInventory list should build and behave as it did before.

This code builds a CheckInventory data XML from the current page, loads it into xmlDocument, and calls sqlSource.GetReferData. That call passes the document element's OuterXml, resultSet and referMessage, with referMessage marked ref. Then it takes the detail table, computes grid totals and binds the grid through reflection. The ref modifier is now wrong because GetReferData's message parameter is declared out. The callee always assigns it, so the caller does not need to set it first.

The minimal fix is to change ref to out at the call site. I am not adding an overload that takes ref, because that would keep two entry points that do the same thing. With out, referMessage no longer has to be assigned beforehand, and it is still a local or field the compiler accepts. Other callers need the same edit, such as the one that builds a Root TemplateName request with ErrDesc. A search for every GetReferData call is still needed. A test should check that the CheckInventory list still fills detailTable and the grid for page 1 and for a later page.